When loading fails, the error dialog offers Abort, Retry and Ignore. Choosing Abort or Ignore leaves the busy indicator spinning, so the app looks permanently busy even though loading has stopped. Any choice other than Retry should clear the busy state.

When Exception is set, the handler shows Msg.Show with Abort, Retry and Ignore buttons and Cancel as the default result, then switches on what comes back. Only Cancel clears BusyIndicator.IsBusy and returns true, and Retry has its own branch. Abort and Ignore match no case, so execution falls out of the switch. The existing comment already admits that the indicator stays visible in that case while the method still returns true. The user then faces a spinner that never stops.

The smallest fix is to let the Cancel branch also act as the default, so every result except Retry hides the indicator and returns true. I prefer this to adding separate Abort and Ignore cases because it also covers any other result Msg.Show might return, such as closing the dialog. I also need to rewrite the comment to say this. A test should check that Abort, Ignore and Cancel each leave IsBusy false and return true, and that Retry keeps its current behaviour.